The Set_Appserver parameters and the fields that remember them are called valueA and valueB. Nothing in the name says that the first is the application server host and the second its port. Anyone calling the method, or reading the code that rebuilds the channel after a failure, has to dig into ServiceWrapper to find out. The names should say what the values are, and behaviour must stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB and aborts any existing channel in com. It then builds a new ServiceWrapper<IAppServerService> channel from them. InicializaServer later replays those stored values to rebuild the channel before calling ProgramLogin. ServiceWrapper formats the first argument as the host and the second as the port of a net.tcp address, and its doc comment has to spell this out because the names don't. I'll rename everything to host and port: the fields, the Set_Appserver parameters, the interface declaration and ServiceWrapper's constructor. I'll also reword ServiceWrapper's summary to match.

Both values stay strings. Parsing the port into an int would change the public COM-visible signature, and that goes beyond a naming fix. The interface and the class have to change together so they still agree. Parameter names are part of the metadata, so any caller passing named arguments probably needs a look. A test should check that Set_Appserver("h", "p") still produces a channel to net.tcp://h:p/AppServerService. It should also check that InicializaServer reconnects with the same host and port.